The NVR timeline service maps archive records to video and audio entry types. The value meaning "no entry of this kind" is now named `None` in `ArchiveVideoEntryType` and `ArchiveAudioEntryType` instead of `NoRecording`, so this code no longer builds. It should compile against the renamed value and still skip record kinds that have no recording. A new playback timeline test depends on this code building and behaving the same.

Today the converter calls `GetArchiveVideoEntryType` and `GetArchiveAudioEntryType` on each record's `RecordingType`. Each returns a specific type when it recognises the flags, such as `Normal` or `AnalogAudio`, and otherwise returns the sentinel `NoRecording`. The enumerator yields an `ArchiveVideoEntry` or `ArchiveAudioEntry` only when the type differs from that sentinel, so one record can give a video entry, an audio entry, both, or neither. The enum definitions now call the sentinel `None`, so every use here has to follow: the two fall-through returns and the two comparisons. I am keeping the logic as it is. Adding a nullable type or an alias would move away from the enum's own naming for no gain.

The edge case is a record whose flags match neither mapping. It must still give no entry at all and not an entry typed `None`. Other consumers of these enums probably need the same rename. The test should check that an archive with a plain video recording and a motion recording still gives exactly two `Normal` video entries, with nothing extra for the kinds that have no recording.